Several screen tests each repeat the same long bootstrap to get a logged-in game. They answer the sign-in info request, create a camera, point the net manager at the fake server, set the request header fields, build a begin-game payload, drain the base-data initialisation, and switch to the UI. That copy is easy to let drift between tests. I want one shared way to start a logged-in test game, with a per-test way to vary the player's starting state.

This test's constructor seeds the dictionary tables and answers the sign-in info request (10066) with State "0". It creates a "Camera" object and calls NetManager.instance.InitHttp with the server URL. It sets uID from LoginManager.DeviceKey() and h1Ver from the global version, as Login2Begin.SetNetPostData would. It builds an SCBeginGame with an empty guide and union, player 1 "Ann" at PLId 10 and VLId 1, and the given economy. It steps AsycInitBaseData to completion and calls ManagerController.LoginToUI. Another screen test repeats nearly all of this and only adds answers for 10108 and 10160, plus goods, copies, a hero, a refresh-power prop and CurrentPower 60. I'll move the common part into a shared TestGame.Begin(server, economy, …). It takes an optional callback that receives the begin payload after the defaults are filled in and before initialisation runs. A callback fits better than a growing list of parameters, because each test varies a different set of collections.

The helper has to keep the defaults exactly: same player identity, header fields, camera and order of steps. It probably also owns the 10066 answer, so this file drops its own. Each test still registers its own extra answers, such as task list 10050, and its own NetTickIns after the helper returns. In the other test, CurrentPower must be set on the player base info the helper already built, not on a replacement. The existing screen tests passing unchanged is the check that the helper reproduces the old setup. The collections and power values added through the callback must still reach the screens.